Several tests only need a configuration object from `ReportsTests.CreateConfig`, but today each one has to create a temporary directory, pass it in, and delete it in a `finally` block. This affects the tag-list test, the analogues view-model test, the HDR trigger test and the InGoose entry test. The boilerplate buries the actual checks. It makes every run touch the disk. If the cleanup fails, it can hide the real assertion failure. I want these tests to get a configuration without any directory, so they read as plain arrange/act/assert code. The checks themselves should stay exactly as they are.

`TagManagerBuildsTheTagListFromTheConfiguration` builds a unique directory under the temp path, creates it, and passes it to `ReportsTests.CreateConfig(dir)`. It then wraps the whole body in try/finally so it can call `Directory.Delete(dir, true)`. Nothing else in the test uses `dir`. The test builds a `Terminal`, attaches `MapMeasurements`, asks `TermTagManager` for `AllTags`, and checks three things: no nulls, unique IDs, and no changed tags. It also checks the category and type of `HardwareSync.[PPSFLAG]`, the category of the active settings group tag, and the last seven tag IDs. The directory exists only because the helper's signature demands it.

The same pattern repeats in the analogues view-model test, the first HDR test and the InGoose entry test. The InGoose test never creates the directory itself, yet it still deletes it recursively. That suggests the helper probably writes something into the folder it is given. I want the helper to take no argument and produce the configuration without needing a caller-owned folder. I will check whether anything it used to write there is still needed. Wrapping the directory in a disposable fixture would tidy the syntax, but it would keep the filesystem dependency for tests that have no use for it. Removing the parameter also means the compiler points at every caller I have to update.

Every call site moves to the parameterless form. Where the directory served only the helper, the try/finally and the directory go away entirely. The HDR export test further down still creates its own directory, because it writes output there. For that test I only change the `CreateConfig` call and keep its directory handling. I need to look through the rest of the test project for any other caller, and for any test that read files the helper used to leave in the folder.

The assertions themselves must not change. This rewrite has to show that the tag list, the analogue row values, the HDR trigger info and the InGoose data types come out the same when the configuration is built without a directory. If any of them now fails, the configuration depended on something the helper wrote to disk, and I have to find out what.